The startup sequence in the Account MonoBehaviour is hard to read. Every "is this manager present?" check wraps the lookup in a redundant explicit cast on top of an `as` conversion, and the spacing is inconsistent from line to line. Separately, ConvertSoftToHardCurrency stores its result in a throwaway local before returning it. I'd like these spots tidied so the init sequence reads cleanly and uniformly. Behaviour must not change: the same managers are initialised in the same order, and the soft-to-hard conversion still truncates with integer division.

The Awake-style setup in Account (its exact method name isn't in these lines) runs a fixed sequence. It finds Database and calls Init. It then calls Load. Next it conditionally calls Init on UIManager, GameManager, Menu_LevelSelectionMenu, CoverManager, SpawnManager, SoundManager, LevelManager, UIManager again, and Menu_Manager. Last, it calls SetCharacter on PlayerCustomization. Each guard is written as `(T)(FindObjectOfType(typeof(T)) as T) != null`. The outer `(T)` cast does nothing, because the `as T` expression already has type T. It only adds noise, and the spacing around `!=` and `as` varies between lines. ConvertSoftToHardCurrency assigns `SoftCurrency / 3` to a local HardCurrency and immediately returns it.

The problem is purely readability, so I want a minimal mechanical cleanup. I'll drop the redundant outer cast in each condition and normalise the spacing to `(FindObjectOfType(typeof(T)) as T) != null`. The null comparison is still made on the T-typed result, so the `!=` operator in use doesn't change and neither does the meaning. I'll also collapse the conversion into a direct `return SoftCurrency / 3;`.

The code suggests a bigger refactor: call FindObjectOfType once per type, store the result in a local, and test that local. That would roughly halve the scene searches. It would also change when lookups happen relative to earlier Init calls, which might matter if an Init ever created or destroyed an object of a later type. Because the two UIManager calls each perform their own lookup, caching in one pass could subtly change behaviour. I'm keeping each guard and each call as separate lookups, exactly as now, and deferring that optimisation. A generic helper or a loop over types is also out of scope for the same reason.

The ordering constraints noted in the comments must stay intact. Database is initialised before Load because SetWeaponInventory reads Database.instance.Weapons. UIManager.Init still runs twice, and the comment says each call only reassigns its instance. The PlayerCustomization step still calls SetCharacter rather than Init. Indentation mixes tabs and spaces in a few places. I'll leave that as it is so the cleanup stays focused on the expressions. For the currency method, integer division still truncates, matching the documented examples where 10 soft gives 3 hard and 2 soft give 0. Negative inputs still truncate toward zero, as before.

No other files need to change. The method's signature is untouched, so whatever calls ConvertSoftToHardCurrency probably needs no edits, though that's worth a quick look. A test should pin down the conversion examples from the doc comment: 10 returns 3, 2 returns 0, and 0 returns 0. For startup, an edit-mode or play-mode test could check two things. In a scene missing some managers, startup must not throw and the present managers must still initialise. Database must initialise before Load reads weapon data.